Several methods in the helpers and infrastructure code assign a result to a local variable only so they can return it on the next line. This adds noise and trips the analyzer's "immediately return" hint. These should return the expression directly, with no change in behaviour.

In this encryption helper, the string-encrypt overload stores the result of Encrypt(textBytes, keyBytes, ivBytes) in encryptedBytes and returns it. The string-decrypt overload does the same with the UTF-8-decoded, '\0'-trimmed text in cleanedContent. Neither local is read anywhere else, so each is pure ceremony. I'm returning the expressions directly. Adding a comment doesn't help, and keeping the locals for debugging isn't worth the repeated analyzer warning. The same pattern shows up in the stream Read wrapper, the relative-path helper, the folder-icon setter, the MQTT close and subscribe paths, and the file-system lookups, so I'm applying it there in the same pass.

Behaviour can't change. Evaluation order is the same, the Trim('\0') still runs before the return, and the await with ConfigureAwait(false) keeps its semantics. Returns inside try blocks still pass through their finally handlers, and exceptions from the returned expressions still reach their catch handlers. Existing round-trip encrypt/decrypt tests should pass unchanged. No new test is needed beyond confirming that the build and the existing tests stay green.